After the game restarts with a skill already in progress, the per-cost-type limits on action buttons stop working. The in-memory counts start at zero, so too many Energy, Cash or Diamonds buttons can appear. Even in a fresh session each type can end up with one more active button than its configured maximum. The number of active buttons per cost type should never exceed its limit, including after loading a saved skill.

`_numActiveActionButtonsPerType` lives only in memory, not in `_data`. It is filled by `SelectRandomActions` and adjusted after each finished action. In the skill-start path, one branch calls `SelectRandomActionsForSkill(currentSkill)`, which sets the counts. The other branch, probably taken when saved actions are being resumed, does nothing to them, so they stay at the dictionary default of 0. `SelectNextAction` then thinks every type has room and takes its first random draw whatever its type. Separately, `SelectNextAction` accepts a draw when the count is `<=` the maximum. A type already at its limit can therefore still gain a button, which is an off-by-one. It should be a strict `<`, and the doc comment should say "below its limit".

For the resume branch, I rebuild the counts from the saved state rather than re-running random selection, which would discard the player's saved buttons. I take `GetActiveActions()` and, for each of "Energy", "Cash" and "Diamonds", count the entries whose `GetActionButtonType()` matches. Hardcoding those three is a small risk: any other type would still default to 0, so the list of cost types is worth checking. `Count` with a predicate needs System.Linq imported in this file, which I should confirm. The field comment should also mention the skill-start path. A test should load a saved skill whose active buttons already fill one type's limit and assert that `SelectNextAction` never returns another button of that type. A second test should check that a type sitting exactly at its limit is rejected.